In the report designer's field list, every property of a data model looks the same because it gets the default icon. Model authors need to mark a property with a FieldImageAttribute and have the designer show that image type, so fields are easier to tell apart.

When the metadata is built, each property becomes a MetadataProperty. The code reads DisplayNameAttribute with inherit set to false, copies the name, and then checks whether the type is a generic IList. Nothing ever reads an image attribute, so ImageType is never set from the property. I want to read FieldImageAttribute in the same way, right next to the display name. That keeps inheritance handling the same as DisplayName: an attribute placed only on an overridden base property is not picked up. If there are several attributes, the first one wins. If there is none, the value falls back to FieldImageType.Default. OfType never returns null, so I don't need the null-conditional that the DisplayName line uses before FirstOrDefault.

The image enum is also getting Embedded, Multiline and Generated. Whatever maps ImageType to an actual icon probably needs a look so it handles those values and doesn't fall through. A test should check that a property with the attribute ends up with its declared type, and that a property without it ends up with Default.